Null checks on Unity component references in MineLight use explicit (bool) casts, such as (bool)light. That is noisy and unlike idiomatic Unity code. The checks should read as plain implicit Unity object tests, with behaviour exactly unchanged, so the code is easier to read and matches the rest of the project's style.

Right now Update, SetSpooky_Internal and the material-colour setter each test `light`, `animator` or `lightRenderer` by casting it to bool before using it. Every UnityEngine.Object already has an implicit bool conversion that returns false for both a null reference and a destroyed object. So `if (light)` calls the same operator as `if ((bool)light)`, and the cast only adds clutter. I'm dropping the cast rather than switching to `!= null` or `is null`. An explicit `!= null` would still go through Unity's overloaded equality, but `is null` or `?.` would skip the destroyed-object check and change behaviour. The implicit form keeps semantics identical.

This is a style-only cleanup. Only this file changes; other files may use the same pattern, and that still needs a look. No behavioural test applies here beyond the existing behaviour. A quick check is still useful: destroy or unassign the light or animator and confirm that Update and SetSpooky_Internal still skip their calls without throwing.